The invoices screen in the CP controllers carries leftover clutter: temporary variables that are assigned once and then returned, a list that is declared and never used, a filter declared as null and assigned on the next line, and a redundant list copy before the view is rendered. Sibling controllers have similar noise. The wanted outcome is easier-to-read code, with exactly the same filtering, ordering, paging and view output as today.

In `getInvoicesAndAuthers`, the join of `db.Invoices` with `db.authers` builds `InvoicesAuthers`, applies the filter, orders by `date` descending and calls `ToList()`. The result goes into `joined`, which is returned at once, so I can return the expression directly. In the `Invoices` action, `joined` is created as an empty `List<InvoicesAuthers>` and never read, so it can go. The filter `f` is declared as null and assigned on the next line; I will declare and assign it in one statement with the same lambda. The final `View(joined2.ToList())` copies `joined2` again. `joined2` is built in code I still need to check, but it is probably already a `List<InvoicesAuthers>`. If so, passing it straight through gives the view the same items in the same order. If it turns out to be a query, I must keep the materialization.

I am deliberately not changing the query itself or the way `Count` is computed, because this pass is meant to keep behaviour identical. The same tidying belongs in the neighbouring controllers. That means clearer local names such as `faq` and `result`, dropping an unused `FindByIdAsync` lookup and an unused result variable, removing two redundant `(double)` casts and a trailing `ToString()`, and inlining a one-use `lang` string. A test should check that `Invoices` returns the same model for filters by author, by date range, and with no filter, including the `is_delete` exclusion and the newest-first ordering.